Search filters on properties of type Integer or String are handled as "unsure" types and do not produce the same OData expressions as Number and Text properties. Integer fields should filter like numbers and String fields like text. Also, when the first filter in a search is rejected, the writer's undo runs even though nothing was written, which can corrupt the output.

Right now the switch over queryableProperty.Type sends Number to the numeric writer and Text to the text writer. Integer and String fall through to WriteUnsurePropertyFilterExpression, so those properties never get the treatment their type calls for. I can add each one to the matching arm with an "or" pattern. That is simpler than giving them their own writers, because the OData output should be the same. SearchFieldOperators.FromNodePropertyType also needs String next to Text, or String fields would be offered the numeric operators. Integer already gets those because it is not Text.

The undo path has a separate problem. When a filter is rejected, _filterWriter.Undo() removes the joining operator. But the first filter writes no operator, so undoing there would take away something that was never written. I will run Undo only when !_filterWriter.IsEmpty. Tests should cover Integer and String filters producing numeric and text expressions, a rejected first filter leaving the output empty, and a rejected later filter leaving no dangling "and" or "or".